The model declares Address_Type as optional (zero-or-one) for client and supplier addresses, in both the FK_ClientAdress_Address_Type and FK_SupplierAdress_Address_Type associations. Every address must have an address type, so the required key column and the mapped metadata disagree. The model should declare the address type as required (exactly one) for both associations, so that the metadata matches the data and a save cannot end up with an address that has no type.

The assembly-level EdmRelationship attributes for FK_ClientAdress_Address_Type and FK_SupplierAdress_Address_Type give the Address_Type end RelationshipMultiplicity.ZeroOrOne, with ClientAddress and SupplierAddress as the Many end. A ZeroOrOne principal tells the runtime that the foreign key may be null. The address tables probably hold the address type as a non-nullable column, so the CLR metadata has to agree with the conceptual model and the store schema or loading the mapping fails. The fix is to set the Address_Type end to One in both attributes. I keep the Many side and the role names as they are. The BankAccount–BankTransaction association is being corrected the same way, so I am making this file consistent with it, not working around the mismatch on the entity side.

These attributes have to match the EDMX. I still need to check that the conceptual and storage associations also say 1 and not 0..1. I also need to check the foreign key properties on ClientAddress and SupplierAddress. If one is typed as nullable int, its type probably needs to change too. A test should load the model, read back the One multiplicity on both associations, and confirm that saving an address with no type fails.